The help text panels come up blank whenever RadioWORKS is started from anywhere other than its own folder: a desktop or Start-menu shortcut with a different "Start in" directory, a file association, or a command prompt elsewhere. The help files for each tab (frequency information, the calculators, each propagation model, coverage map, line-of-sight graph and the generic "help not available" page) ship beside the program, so they should always show, however the program is launched. A help file that is truly missing should still just leave the box empty rather than cause an error.

Right now each branch of the tab handler clears richTextBoxHelpText, scrolls to the caret, and calls LoadFile with a bare file name such as "FrequencyInformation.rtf" or "HataUrbanModel.rtf". A bare name resolves against the process's current working directory, not the folder the executable lives in. The existing comment says as much. When the working directory is the install folder everything works. When it is not, LoadFile cannot find the file, throws an IOException, the empty catch swallows it, and the user sees a blank help box with no hint of why.

The cause is the relative path and nothing else. The files are deployed next to the executable, so the fix is to anchor every name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I could change the working directory once at startup instead, but that is a global side effect that other path handling in the program may depend on. Application.StartupPath would also work in WinForms. However, the help form, the model-details form, the instructions loader, the WordPad print arguments and the first-run copy of TEMPLATE.config are all moving to BaseDirectory in the same way. Using one idiom everywhere keeps the behaviour predictable. Path.Combine copes with BaseDirectory's trailing separator, so I don't have to concatenate strings by hand.

There are seventeen near-identical try blocks here, and it is tempting to fold them into one helper that takes a file name. I am keeping each call site as it is and only changing the argument. That keeps the change narrow and easy to review against the parallel edits in the other help-loading code. A shared helper can come later. I also rewrite the comment on the first call so it stops describing working-directory resolution. The comment on the Instructions branch, which explains why it falls back to HelpNotAvailable.rtf, still holds.

Edge cases. A missing file now raises FileNotFoundException for the full path. That is still an IOException, so the existing catch keeps the "leave the box empty" behaviour, and because ResetText runs first, stale text from the previous tab does not linger. Any other exception type from LoadFile, such as a file that is not valid RTF, was not caught before and is still not caught; I am not changing that here. The file already catches IOException by its short name, so System.IO is probably imported and Path needs no qualifier, but I still need to confirm that and that System is in scope for AppDomain. The file names themselves, including the one that starts with a digit, "3DCoverageMapElevationData.rtf", are unchanged.

Beyond this file, every other place that opens a shipped file by relative name needs the same treatment. Otherwise launching from elsewhere just breaks somewhere else. That means the FormHelp constructor, FormModelDetails, the main form's Instructions.rtf load, the quoted path handed to WordPad for printing, and the TEMPLATE.config seed copy. Their doc comments also need to stop saying the paths resolve against the working directory. I should search the project for any remaining LoadFile or File calls with bare names.

For testing, the key check is to start the executable with a working directory different from its install folder, switch through every tab the handler covers, and confirm each help document appears. A second check is to remove one .rtf and confirm its tab shows an empty box with no crash, while launching from the install folder still behaves exactly as before.